The AccountBox input handlers keep their validation message in a one-letter local named `s`. Examples are change password, phone/OTP entry and cash withdrawal. Nothing about the name says that it holds the error to show the user. The nickname handler also declares one that it never uses. These locals should have a descriptive name and the dead declaration should go. Behaviour and messages stay exactly as they are.

In the change-password handler, the validation chain checks the following in order: old password empty, new password empty, confirm empty, new password length under 6 or over 15, and new password not matching the confirmation. Each failure writes its message into `s`. The success branch calls `RequestChangeInfor` on `AccountBoxViewScript.Instance` when that exists. At the end, a non-empty `s` is shown through `DialogExViewScript.Instance.ShowDialog` with the "popup_tittle_thongbao" title. The logic is fine. The name `s` just hides what it carries, so I'm renaming it to `error` everywhere it appears. I'm keeping the collect-then-show-once shape rather than calling ShowDialog in each branch, because that pattern is what the comment describes and what the sibling handlers use.

The same `s` pattern appears in the withdraw handler, where the comment naming the variable also has to change, and in both phone/OTP handlers, so I'm renaming those too for consistency. The nickname handler declares `s` but shows its dialog directly and never reads the variable, so I'm deleting that declaration instead of renaming it. The withdraw path's separate non-positive-amount dialog stays as it is. Since this is a pure rename, a test only needs to confirm that each failing input still produces the same message text and that valid input still reaches the request call.